The editor canvas hard-codes its theme colors as raw RGB values in several places. These include the teal dashed selection outline, the teal outline used to preview a blur region, and the dark background, border and text of the HEX color chip under the loupe. The same colors are probably defined in a shared palette elsewhere in the app, so these copies can drift apart and theme changes have to be hunted down by hex value. The canvas should draw these elements from the shared palette and look exactly as it does now.

Right now EditorCanvas builds colors inline with Color.FromRgb in several spots. MakeDash creates its dashed pen from 0x35,0xB8,0xB4, and the Blur tool's preview RectMark repeats that same teal. The HEX chip draws its background with 0x14,0x1A,0x1D, its border with 0x2A,0x33,0x38 and its hex label with 0xE8,0xEC,0xEE. Each of these is a theme color that probably already has a name in the shared Palette class. The inline copies mean a palette tweak would leave the canvas out of step, and the teal appears twice in this file alone.

I'll replace these literals with Palette.TealLight, Palette.Bg, Palette.Line and Palette.Text. I still need to check that each Palette member holds exactly the RGB value it replaces, so the rendering doesn't shift. I'll leave the swatch border at 0x3A,0x45,0x4B alone for now. I'm not confident the palette has a matching entry, and mapping it to Line would visibly change the swatch outline. I could add a new palette entry for it, but that widens the change beyond this file. Moving the brushes and pens into cached static fields would also help, since a new SolidColorBrush is still allocated on every draw. That is a separate concern, though, and I'll keep this step to color sourcing only.

One subtlety is the Blur case. Inside the switch there is a property called Color, and Color.FromRgb there resolves to the System.Windows.Media type. Using Palette.TealLight removes that ambiguity rather than adding any. The dash style, pen widths, corner radii and text size all stay untouched. A test, if any, would pin down that Palette.TealLight, Bg, Line and Text equal the previous literals, or snapshot the loupe chip and a blur preview to confirm the pixels are unchanged.